The comment-collection helper still reads the edition and the line-break text from older shared settings that the rest of the converter is moving away from. It should use the same edition and newline sources as the other forms, so notes, warnings and gathered comments stay consistent across the app.

Right now `GetAllCommentsSoFar` joins each stored comment onto the builder using `code.NEW_LINE` followed by a `'` prefix. `AddErrorComment` checks `settings.IsNagVersion` and returns early for `Type.Note` and `Type.Warning` in that edition. Other places, such as `frmEUA` and `frmSplash`, now decide the edition with `Conversion.Mode == Conversion.eMode.Demo`. If this class keeps its own flag, it could disagree with the forms about which edition is running. I want to keep the behaviour the same and only change where the answer comes from, so I'll compare against `Conversion.eMode.Demo` instead of adding another flag. For the newline I'll use `strings_CS.NewLine`. I still need to confirm it produces the same line-break text as `code.NEW_LINE`, because otherwise the gathered comment output changes.

Any remaining uses of `settings.IsNagVersion` and `code.NEW_LINE` elsewhere probably need the same switch. A test should cover three things. In demo mode, notes and warnings are dropped while other comment types are still recorded. In the other modes, every type is recorded. The text from `GetAllCommentsSoFar` keeps its per-comment line break and `'` prefix, in the order the comments were added.